The daily chest notification is only checked once, on the first frame after the game starts. When the player comes back to the menu later, for example after a win, no check runs. The badge can also stay stale when no notification has an exactly matching id. Each time the menu opens, the chest state should be checked again, and the badges should show the real current state.

Right now GameManager sets CheckDailyChestNotification to true when it is created. Update runs the check once, and only when the stored LastResult is "W". GameManager probably lives for the whole session, so the check happens a single time after launch. It does not happen when the menu scene loads again. I could reset the flag from GameManager when scenes load. It is simpler to let the menu's NotificationHelper ask for the check in its Start. So the default becomes false, NotificationHelper.Start sets it to true, and the comment above the check should describe this new trigger.

Two edge cases come up. First, a fresh install has no saved character queue, so characterQueue stays null. In that case the chest check should return false instead of running on an empty queue. Second, NotifierObject currently leaves the badges as they are when no notification matches the id exactly. It should fall back to Refresh, which also matches pipe-separated ids and hides the badges when nothing matches. A test should confirm three things. A second menu entry with a stored "W" triggers the check again. A null queue does not throw. A stale badge clears.